The tutorial code has throwaway temporaries with unhelpful names. One is the job-pane indicator point, which is stored in a local called "donkey" before it is passed on. Others are the save-loading code, where each attribute is parsed into a one-use local and then copied straight to its field. This is part of a wider cleanup of misleading names across the UI scripts. The goal is code that reads directly, with no change in behaviour.

Today, when the current stage's toolToIndicate is "jobpane", the code builds a Vector2 at Screen.width-175, 70 into a local named donkey. It then hands that to ScreenspaceIndicatorManager.AddIndicator. The name says nothing, and the local adds nothing, since the comment above it already explains the point. On load, the code does bool.Parse on four attributes: enabled, displayStoreHelp, usedAxe and hasDeclinedRich. Each result goes into a local (enabled, didHelp, didUseAxe, declinedRich) and is then assigned to instance.playerWantsTutorials or the matching static field. There is also a stray double blank line. I could rename these locals, as the other scripts in this cleanup do. Here, though, each value is used exactly once, so inlining is clearer. I'll pass the Vector2 straight into AddIndicator and assign each bool.Parse result directly to its field.

The order of parsing stays the same. So a missing attribute still throws at the same point, as the existing comment about all four attributes being required says, and the fields before it are still set. There is nothing else in this file to touch. A test would load a save with known values for all four attributes and check that each field matches. It would also confirm that the job-pane stage still adds an indicator at width-175, 70.